The path-checking helper in the random level tests works out the neighbouring cell in two separate places. The bounds helper does it, and the loop that checks each block joins the one after it does it again. Because the two copies of the side-to-offset mapping can drift apart, the edge checks and the adjacency checks could end up judging a path by different rules. I want one shared way to find the neighbouring cell, used by both kinds of check, with no change to what the assertions accept.

Right now `Inside` takes a block, a side and the grid size. It computes the neighbouring x and y inline and then tests them against 0 and `cells`. `AssertPath` calls it for the entry side of the first block and for the exit side of the last block. Inside its loop it works out the same x/y offsets again by hand for `Exit(path[i])`, then compares them with the next block's coordinates one axis at a time. The mapping appears twice: Right gives +1 x, Left gives -1 x, Bottom gives +1 y, Up gives -1 y.

I'll pull the step into its own helper that returns a `(x, y)` tuple. `Inside` will then take only a cell and the grid size. This way the step logic sits in one place, and the edge checks and adjacency checks can't disagree. I could have kept `Inside` taking a block and side and had it call the new helper internally. But making it a pure bounds test on a cell is simpler and reads more directly at each call site. Returning a tuple also lets the loop compare the neighbour with `(path[i + 1].x, path[i + 1].y)` in a single `Assert.Equal`, because value tuples compare by element.

The loop will call `Exit(path[i])` inline twice instead of holding it in a local. That is cheap and keeps the code short. The direction check, which says the next block's entry is the opposite side of the exit, is unchanged. The checks for a non-empty path and for distinct cells also stay as they are. Nothing here changes which paths pass. The existing tests that call `AssertPath` are what confirm that after the refactor.